Several local names and parameters in the sync services are hard to read. They carry meaningless or numbered labels such as parentSQLData2, a double-underscore __query parameter, ct/st, bl/bl2, ur, step1/step2Count, exx, and leftClName/rightClName. Anyone reading the row-building, update and scheduling logic has to work out what each one holds. I want these renamed so each name says what it holds, with no change to behaviour, so the code is easier to review and maintain.

In this file, the multi-parent branch builds a fresh parent RowInfo whose SubRowInfos collects one new RowInfo per sub-parent, then returns it. It is called parentSQLData2, which reads like a copy of parentSQLData rather than a newly built replacement, so I'll call it newParentSQLData. GetSQLDataValue and GetOracleDataValue both take a QueryViewModel named __query. The double underscore is unclear and sits oddly next to the _query field, so plain query fits better. The method names and the comment saying the returned parent has no ColumnDatas of its own stay as they are.

This is purely a rename. Nothing about conditions, returns or types moves. The points to check are scope and shadowing. Renaming __query to query inside a static method must not collide with another local of that name. Because the methods are static, the parameter can't mix up with the _query instance field. Since the callers pass it positionally, they probably need no edits. I still need to check for named-argument uses. I prefer clear names over adding comments that explain the cryptic ones.

The same cleanup belongs in the sibling services. In the sub-query reset/sync paths ct and st become subQuery. In the update check, bl and bl2 become isValueRemoved and isValueAdded, and ur becomes updateResult. In Sleep, step1 becomes checkSchedule and step2Count becomes dotCount. Elsewhere exx becomes ex, and leftClName/rightClName become leftColumn/rightColumn. No new test is needed. The existing behaviour should be confirmed unchanged: the build succeeds and any existing sync tests still pass.